The two doc-group lookup methods in DeloProvider, the synchronous one and its async counterpart, read the group's DUE code into a local named `due1`. The name is unclear: it carries a stray numeric suffix and does not say what the value is. Anyone reading or extending these readers has to work out that it is just the group's code passed into `EdDocGroupModel`. Both methods should use a clear, consistent local name for that value, with no change in behaviour.

Both methods build a request, run it through `SqlQueries.ExecQuery` or `ExecQueryAsync`, and, if at least one row comes back, read `ISN_NODE`, `DUE`, `CLASSIF_NAME`, `SHABLON`, `IS_NODE` and `RC_TYPE` from the first row. They construct an `EdDocGroupModel` from those fields. Otherwise they return null. The only problem is readability. `due1` suggests there is a `due2`, or some other variant, but there is only the one DUE value. The other locals (`isn`, `name`, `template`, `isNode`, `rcType`) are plain descriptive names, so `due1` stands out. I'll rename it to `dCode`, meaning the document-group code, in both methods so the two readers stay identical in shape.

I'm keeping this as a pure local rename. I could pull the duplicated row-to-model mapping into a shared helper, since the sync and async bodies are copies of each other. That is a larger structural change, though, and I'd rather keep it separate. The local is only used to pass a value into the constructor, so nothing outside these methods depends on its name, and no other file needs touching. I'm not changing the column name, the query names or the parameter order.

An existing test that compares the model returned for a known group should still pass unchanged. The case worth confirming is that the DUE value still lands in the second constructor argument in both paths.